The shared helper that fills the file-path combo boxes from saved config is spelled `AdjUI_FilesLoactionList`. That misspelling shows up at every call site across the tool's panels. I want it named `AdjUI_FilesLocationList` everywhere so the API reads correctly and is easy to find by search. Behaviour should not change at all.

The calls in this panel fill `cboBox_RomCode_Kit` and `cboBox_RomCode_Target` from `cfg.FilePaths`, using the `Offline_Kit` and `Offline_Target` keys. They go through `CaUtil.AdjUI_FilesLoactionList`. The same misspelled name is used in the hardware-setting, ISP, Saturn and utility panels, so a one-off alias would only keep the typo alive. I'll rename the method on `CaUtil` itself and update every caller in the same pass, so the build stays consistent. Arguments and order stay exactly as they are; this is a spelling change only.

While I'm in there, I'll fix nearby slips of the same kind. `GenImage_Updata` becomes `GenImage_Update`, and the local `bSalveAddr` in `CmdList` becomes `bCmdSlaveAddr`. There's probably nothing useful a unit test can check for a rename. What matters is that the whole solution compiles with no remaining references to the old name, and that each combo box still loads its saved paths as before.